After tapping Login, if fetching the account info or the title data fails, the loading panel stays up and nothing tells the player what went wrong. On devices where the comma is the decimal separator, the published game version can also be misread. A failed call should end like a failed login, showing the error, and the version check should behave the same in every culture.

Today the version check in PlayFabTitleDataManager parses the title-data version with float.Parse, which follows the device culture. Under fr-FR, float.Parse throws on "1.5", so the comparison against NetworkManager.Instance.gameVersion is never made and the player never reaches the main scene. I'll parse with CultureInfo.InvariantCulture rather than try to normalise separators, because the published value is always written with a dot. OnGetGameVersionFail only logs, so the loading panel stays. Routing it through AccountConnectionManager.Instance.OnPlayFabLoginError reuses the existing login-failure path, which presumably hides the panel and writes the message. The GetAccountInfo failure path probably needs the same treatment, and I still need to check where that lives.

The test should make GetAccountInfo and then GetTitleData unreachable in turn. Each time it checks that the player stays in 01_LoginScene, the error reads "ServiceUnavailable", and LoadingPanel is hidden. It then logs in under fr-FR, restoring the culture afterwards, and expects 02_MainScene.